In the simulation code that swaps a workpiece between source and target, one local variable has an unclear name, `mgeometryNode`. That makes it hard to see which node is removed from the simulator and which one moves into the target. The name should say that it holds the target's previous workpiece, so the swap reads correctly. Behaviour must not change.

When `source.GetTargetMesh()` is non-null, the code keeps `target.WorkpieceNode` in a local called `mgeometryNode`. It takes `source.WorkpieceNode` as `replacingNode` and gives the source a fresh node from `Simulator.NodeFactory.CreateMachineGeometryNode()`. It then assigns `replacingNode` to the target and finally passes the old node to `Simulator.RemoveNode`. The name `mgeometryNode` only repeats the type, `MachineGeometryNode`. A reader has to trace back to see that the node being removed is the target's old workpiece and not the one just installed. Renaming it `workpieceNode` fixes that and pairs it with `replacingNode`. The nearby comment ("this is the mesh that should be tracked") can stay as it is.

The rename is local to this block, so nothing else in the file or project refers to it. It fits the other naming clean-ups going on alongside it. Assignment order and the `RemoveNode` call stay as they are, so behaviour is identical. No new test is needed. Any existing test of the workpiece swap should still pass unchanged: the target ends up with the source's node and the old target node is removed.